The main form presenter keeps a public counter, plainly named `Count`, that holds how many added files turned out to be locked by another process. The main form also reads and resets it. The name says nothing about what is being counted, so anyone reading the add-file or add-folder code has to trace it back to the locked-file check to learn what it means. The presenter also keeps local variables that are set and never used. I want the counter to carry a name that states its purpose, and the dead locals cleaned out. How files are added and when the "in use" warning appears must not change.

Today `IsFileLocked` increments the public field `Count` inside its `IOException` handler. `AddFolder` zeroes it, walks the list from `IterateFolder`, and after the loop shows the "Added file(s) are in use so not able to process." alert if the field is above zero. The main form's open-file handler does the same with `m_objMainFormPresenter.Count` around its `AddFile` calls. Inside `AddFolder` there is also a local `int count = 0`, and the two names differ only by case. That is confusing, and it is why the field needs a name that says it counts locked files. I'm renaming it to `LockedFileCount`. A plain rename is enough here. Turning it into a property or a return value from `IsFileLocked` would change the shape of a public member that the form relies on, and that is more than this cleanup needs.

The field is public, so every reference has to move together. That means the reset, the increment and the check in the presenter, and the reset and the check in the main form. I still need to search the project for any other reader of `Count` on this presenter, because an outside reference I miss will simply stop compiling. While I'm in the file, I'm removing the `fileName` locals in `AddFile`, `AddFolder` and `AddCSVFile`, which are assigned from `exportFileInfo.Name` and never read. `AddCSVFile` also copies its parameter into `read_Path` for no reason, so I'm passing `f_FilePath` straight to the `StreamReader`. I'm leaving the local `count` variables alone because the loops appear to use them.

Nothing about behaviour should move. The counter is still reset before each batch, raised once per locked file, and checked after the batch. A useful check is to add a folder or a picked set of files where one is held open by another process. The warning should appear once, and the unlocked files should still reach `dataGridView_Display`. A second add with no locked files should show no warning, which confirms the reset still happens.